When saving a sales invoice, a failure in adding or editing the invoice's master record shows an error message, but the save carries on as if nothing happened. The add returns whatever table it has, empty or partly filled, and the edit returns nothing, so the saving code cannot tell a failure from success. The rest of the invoice probably gets saved against a master record that is missing or was not updated. A failed master add or edit should still show its message, and it should also stop the invoice's save.

Every method in SalesMasterSP follows the same pattern. It opens sqlcon only if it is closed, runs one stored procedure, catches any exception, shows ex.Message in a DravitroMessage box and closes the connection in finally. SalesMasterAdd then returns dt as it stands. SalesMasterEdit is a non-query that returns nothing. The catch is the whole problem: the message box is the only sign of failure, and the caller goes on to its next step.

I want the message box to stay and the exception to reach the caller, so each of these two catch blocks shows the message and then rethrows with a bare throw, which keeps the stack trace. I could return false or null instead, but Edit has no return value and Add's DataTable can be empty legitimately, so either would mean changing signatures and every caller. Rethrowing needs no new contract. The finally still runs, so sqlcon is closed on the failure path as it is now. The other methods keep swallowing errors, so the class summary has to name these two as the exceptions.

The callers still need a look. Wherever the invoice is saved, an uncaught exception would now surface as an unhandled error, and a caller that already shows its own message would show a second box. I also need to check whether the detail rows are written in a transaction that this exception rolls back. A test should make each procedure fail and check that the exception propagates after the message and that sqlcon ends closed. A successful Add should still return its filled table.